Creating a new SQL Server store fails whenever the database name, or any other text in the setup script, contains the letters "GO" inside a word, such as a database named "KanbanGO…". The script gets split in the middle of identifiers and the resulting commands break. It should split only at real batch separators. When setup fails, the error should be reported, not silently swallowed.

Right now the setup script has "KanbanSQL" replaced with objConnectionInfo.DatabaseName and is then cut with Regex.Split(FinalSQL, "GO"). That pattern matches any occurrence of the uppercase letters G and O, so a database name like "KanbanGO…" or any identifier or text that contains "GO" splits a statement in half. excuteSQLCommands then runs broken fragments. On top of that, these methods catch exceptions with a bare catch and return blnStatus, so the failure is invisible. The user only sees that the store wasn't created.

I'll split only on a line that holds nothing but GO, plus optional whitespace. That means a multiline regex anchored with ^ and $, which is how batch separators are normally written. I'm not switching to a case-insensitive match, because it would only widen the set of lines treated as separators. I'll assume the script keeps each GO on its own line, and that is worth checking in the embedded script. In the three catch blocks I'll construct cErrorHandling with the StackTrace and the exception, as done elsewhere, so failures get logged. The existing test for a new SQL Server store should use a database name containing "GO" and still succeed. That pins down that GO inside a word doesn't cut the script.